Cap'n Cook's tuning values are written out as raw literals wherever they are used. These include his dealer ID string, the old RV rotation fallback, his signing fee, his cut and his payment multiplier. A tuning change or a rename therefore means hunting down every copy, and the copies can drift apart. Each value should be defined once and shared by every place that uses it.

Right now the dealer check in CapnCook.Is and the inventory-enlarging patch each compare the ID against the literal "capn_cook" separately. The RV placement code falls back to Quaternion.Euler(0, 180, 0), and a comment next to it claims that this "matches" OldRvRotation. That comment is only a promise that two literals agree. In another file the recruit setup hardcodes an 8000 signing fee and a 0.1 cut, and the payment patch multiplies by 1.35. If any of these copies is edited without the others, behaviour splits quietly. For example, if the ID is renamed, Is() still matches while the inventory patch no longer does, or the other way round.

I'll point the ID checks at CapnCookNpc.NpcId. The fallback rotation becomes OldRvRotation directly, since the intent is already stated, and I'll drop the "match" claim from the comment. The fee, cut and upsell go to CapnCook.Fee, Cut and Upsell. I prefer this to a config layer because the values are fixed game tuning and not user settings. The NpcId constant, and the new CapnCook fields in whatever files hold them, still need to exist with values equal to the old literals, so that behaviour stays the same. A test should pin down that Is() accepts a dealer with that ID and rejects null and other IDs. It should also check that the fee is 8000, the cut is 0.1 and a payment of 1000 becomes 1350.